The stats field classes read and write their XML attributes with cluttered code. Attribute lookups cast tag strings to XName by hand, and the enumeration field's Save copies the element, the tag name and the value into throwaway locals before adding attributes. This noise makes the load/save logic harder to read and review. It should be tidied into plain, idiomatic code that keeps exactly the same XML output and load behavior.

In the single-enumeration field, Load looks up the enumeration type name attribute and the value attribute with explicit (XName) casts on the tag strings. Save stores the base element in a second variable, copies valueTag and Value into locals, and only then adds the value and type-name attributes. All of this is redundant. XName converts implicitly from string, so item.Attribute(tag) resolves to the same lookup, and the XAttribute constructors can take valueTag and Value directly. I am keeping the null-conditional Value?.Index and the empty-string fallback. The comment says a cleared inherited value can reach Save with no item selected, so dropping that guard would throw where it does not today. The attribute order stays the same: value first, then the enumeration type name.

The same casts appear across the sibling field classes and the base field's Load and Save, including its XElement tag. The multi-enumeration field also has a hard-coded "enumeration_type_name" literal, which should use the tag constant, and its split lambdas should be inlined. These changes are behavior-neutral. A round-trip test should pin that down: save and reload a field with a selected item, and save one with a cleared inherited value. In both cases the attributes and the empty value string must match what they are now.